When a model-editor material has a normal texture but no normal strength stored, applying it fails because the missing value is force-cast, instead of keeping the material's existing bump scale. Separately, two material records that differ only in albedo color count as equal, so color edits can be missed.

In the material-apply path, when `m_NormalTextureName` is set and isn't "-666", the code calls `m.SetFloat("_BumpScale", (float)mem.m_NormalValue)`. `m_NormalValue` is probably a nullable float, so a material saved without a normal strength makes that cast throw, and the texture and keyword steps never run. I'd rather fall back to the material's current `_BumpScale` via `GetFloat` than hard-code a default like 1, because the shader or earlier setup already holds a sensible value and I don't want to invent one. When a value is present it is applied as before.

The equality method compares texture names, occlusion, smoothness and metallic fields, but it skips `m_albedoColor`. So a change in color alone looks like no change, and anything that relies on this comparison could skip an update. I add that field check. Tests should cover a null normal value keeping the existing bump scale, and two materials differing only in albedo color not counting as equal.